Callers that hold a SplitGroupActionEventArgs must today check its action type themselves and then call the matching cue, play or dump method on the split player. I want one entry point on the player base class that does the right action from the event args alone, so each caller stops repeating that dispatch.

SplitPlayerBase declares separate abstract operations for split groups: cue, play and dump a single group, plus DumpAllSplitGroupsAsync. Each takes the event args or nothing and returns Task(Of Boolean). Nothing on the base class maps an ActionType from SplitActionEventArgsBase.ActionTypeEnum onto the right call. That leaves the switch to every caller, and the callers can drift apart. I'll add a concrete, non-overridable function on the base class that switches on params.ActionType. It returns the task from the matching method directly rather than awaiting it, so it needs no Async modifier. Putting it in the base class means every derived player gets it without changes.

The awkward case is any enum value other than Cue, Play and Dump. I'm routing that to DumpAllSplitGroupsAsync, which matches how the enum is probably used, but I should confirm which other members exist before relying on it. A test should use a stub derived player to check that each action type reaches exactly one matching method. It should also check that the Boolean result from that method is passed through unchanged.